The Control script uses short, opaque local and field names: tGO, pT, rD, temp, temp2 and temp3. They hide what each variable holds, so anyone reading the puzzle-event and save logic has to trace each GameObject.Find call to learn which scene object is meant. The TouchNav script shares the tGO field name for the same VisualMenu object. I want these variables to carry descriptive names that match the objects they refer to. Behaviour, saved PlayerPrefs keys and scene lookups must stay exactly as they are. This is a readability cleanup only.

Right now Control keeps a private GameObject field called tGO. It sits next to allRenderers and mirrors TouchNav, where tGO holds the result of GameObject.Find("VisualMenu") when the menu button's touch ends. Inside the condition-evaluation method, the pyramid-lift branch stores GameObject.Find("PeramidTop") in a local pT just to play its audio. The second room-door branch does the same with rD for "RoomDoor02". In Save, temp, temp2 and temp3 hold Elevator01, Elevator02 and Elevator03 so their y positions can be written to PlayerPrefs. Nothing is broken. The names just tell a reader nothing about what they hold.

I'll name each variable after the object it holds. tGO becomes visualMenu in both Control and TouchNav, so the two scripts stay consistent. pT becomes peramidTop, keeping the existing "Peramid" spelling so it matches the scene object name. rD becomes roomDoor02, and the temps become elevator01 through elevator03. I could also fold the duplicated Find calls together, since the ScriptMove lookups for PeramidTop and RoomDoor02 call GameObject.Find a second time. Or I could cache the finds. But that changes evaluation order and scope, and I want this pass to be purely a rename so it is easy to review. Changing PlayerPrefs keys or the strings passed to Find is out of bounds, because saved data and scene objects depend on them.

Edge cases are minimal because semantics don't change. The new local names are scoped inside their if blocks and the Save method, and they must not collide with existing fields. Control has fields such as roomDoor01open and roomDoor02open, but those names differ from roomDoor02. I'll still check for fields named peramidTop, roomDoor02 or elevator01 through elevator03 so no local accidentally shadows one. tGO is private in both classes, so no other class should reference it. I'll still search the project for the name before committing, in case reflection or inspector serialization somewhere depends on the field name.

There is no behavioural test to write for a rename. The check is that the project still compiles. After that, I'll smoke-test the key paths: the pyramid lifts with sound, RoomDoor02 opens, Save writes the same elevator heights under the same keys, and the touch menu button still gathers VisualMenu's renderers.